Two test classes each build their own "fresh save with the car trainings done" host so that pressing Next on race info starts the race. The copy in this test file repeats the one in RaceJobTests, and the two can drift apart if the training flags or the way they are set ever change. Tests that start a race should share a single helper for that save instead of each keeping a private version.

This file has a private static Trained() that creates a HostRun and, for each of IsCarUpdateSettingsTrainingSuccess, IsCarUpdateColorTrainingSuccess and IsCarUpdateGraffitiTrainingSuccess, calls With("i", training, 1). RaceJobTests already has a private Fresh() with the same summary comment. It loops over "Settings", "Color" and "Graffiti", probably to build the same keys. Only two tests here use Trained(): StartRaceTakesCarFuelAndLoadsGameElseCarsMenuNextOrFuelDialog and MusicPlaysMenuThenGameNotRestartedBySameStateAndStopsWhenMuted. The duplication is the problem, because a new training flag would need to be added in both places.

I keep RaceJobTests.Fresh() as the single source and make it internal so this file can call it. That is the smallest change. I could move a helper into a shared base class or utility instead, but with two callers that is more structure than it needs. Trained() goes away, and both call sites switch to RaceJobTests.Fresh(). I should check that the keys Fresh() builds really match the three literal names here, since the loop body is partly hidden. If they differ, the race tests would stall on the training screen instead of loading the game. No new test is needed. The existing two tests pin the behaviour, because they still must reach the race after ButtonNext.